The complex options order ticket has several faults. If a symbol lookup fails or is cancelled, the search stays marked as in progress and later searches stop working. Legs whose underlying matches the order's symbol are not unsubscribed from option market data the same way they were subscribed. Changing the buy/sell side on any leg other than the first flips the sides of the other legs when only the first leg should. Adding a leg throws when the provider returns no quote. Each of these should be fixed so the ticket stays usable and correct.

The symbol lookup continuation assigns `tsk.Result` to `MruList` without checking how the task ended. If `GetMatchedSymbolsAsync` faults or is cancelled, reading `Result` throws. Then `_isSearchInprogress = false` never runs, and the follow-up continuation that re-runs a pending hint may also be affected. I only take the result when the status is `RanToCompletion`, so the flag is always cleared and the chained continuation still runs. Wrapping the whole thing in try/catch is the other option, but a status check is narrower and does not hide other errors.

When legs are torn down, a leg whose `LegInfo.Symbol` equals `OrderInfo?.Symbol` is unregistered with an empty underlying. Registration calls `RegisterSymbolForL1OptionMarketData` with `LegInfo.Symbol` and `LegInfo.OSISymbol`, so the two calls do not match. That probably leaves the subscription alive or misses the right key. I make the unregister call always use the same pair as the register call, which removes the special case. I should still check that nothing else registers these legs with an empty underlying. If something does, that path needs the same symmetry.

In the side-change handler, the outer condition uses an unparenthesised `||`. Any change of sell direction on any row enters the block, and the block resets every non-first leg to the side opposite the first leg. That matches the comment's intent for the first leg only. Changing it on another row undoes the user's choice. I keep the outer condition as it is, because the rest of the block probably re-evaluates the spread type and should still run for any row. I only gate the opposite-side loop on `OptionQuotesData[0] == orderLeg` and update the comment to match. Adding parentheses to the outer condition would also drop the spread re-check for other rows, which is not what I want.

Finally, the code subscribes `PropertyChanged` on `orderLeg.OptionL1Data` on the assumption that a chain match always yields a quote. The provider can return null, so I guard the subscription. The teardown path already checks for null before unsubscribing, so the two stay consistent.

Tests should cover these cases:
- A faulted lookup task leaves `_isSearchInprogress` false and `MruList` unchanged.
- Removing a leg whose symbol equals the order symbol unregisters with that symbol.
- Flipping a non-first leg's sell side leaves the other legs' sides untouched.
- Flipping the first leg still sets the other legs to the opposite opening side.
- Adding a leg with a null quote does not throw.